The result screens and several managers reach shared game managers through long, generic singleton spellings. Examples are TMonoSingleton<GameManager>.Instance and the fully qualified PelbeLor.Library.Unity.TMonoSingleton<…> forms. Both spellings appear side by side, sometimes in the same class. This makes the clear and fail screens, the ad manager and others hard to read and inconsistent. The goal is one short, uniform way of reaching each manager, GameManager.Instance, with behaviour unchanged. Button blocking during ads, the every-tenth-stage rate prompt, pause handling and the achievement submissions must all keep working as they do now.

Right now UIClear reaches GameManager in two ways. Close, OnClickNextStage and OnClickBackStage use TMonoSingleton<GameManager>.Instance. The rate-dialog check in Open spells out PelbeLor.Library.Unity.TMonoSingleton<GameManager>.Instance twice. Both resolve to the same static accessor on the generic base. The class already calls DRABEROAdManager.Instance and UIManager.Instance directly, so the short form already works for types that derive from TMonoSingleton<T>. UIManager and UserManager are declared that way.

I want every call site to say GameManager.Instance. A static member on TMonoSingleton<GameManager> is inherited by GameManager, so this only changes the spelling. It does not change which object is returned. I'm not adding a helper or an alias. The type name already gives the shortest reach, and the same goes for Create, which the boot code will then call as OptionManager.Create() and so on. Before I rely on it, I still need to confirm that GameManager, OptionManager, GameServiceManager and the other managers actually inherit from TMonoSingleton<Self>. If one doesn't, the short form won't compile.

The same rewrite has to go into UIFail, UIManager, the ad manager's interstitial open and close paths, Shadow, the back-key handler, the manager bootstrap and UserManager's score and achievement calls. Otherwise the codebase stays mixed. Nothing here changes logic. The isAdWait gating, the stage != 0 and % 10 == 0 rate check and the LastClearStage() < 5 guard stay as they are. A good test: the project compiles, and a quick play-through shows that result buttons are still ignored while an interstitial is open, and that pausing during a game still calls Pause.